A lightning (vocabulary) pack fails to load when a question row in its CSV ends right at its wrong card, with no trailing empty field after it. Such a row should load like one that has the empty field, with its wrong card read correctly. Packs exported without that trailing field are otherwise unusable, so the test packs should include rows of both shapes to keep this working.

The loader reads up to 26 incorrect-choice IDs after the correct ID and stops only at an empty or non-numeric field. Our test rows always end with an empty field, so the loop stops there. A row that ends at its wrong card gives it nothing to stop on, and it indexes past the end of splitString. As the loader's own comment says, that throws and the load fails through the catch. The last field probably also still carries the closing quote, because only the first field gets its leading quote stripped. A wrong card in the last position would then not parse as a number. The loader fix trims the trailing quote from the last field in both parsing paths and bounds the loop by splitString.Length as well as the 26-field window.

In LightningPack I'd rather not add a new helper or flag. Instead every second question's row drops its final empty field, so one pack holds both shapes and every existing caller covers the short form with no edits. I keep the field list as an array and take 8 or 7 fields from it depending on the index. Tests should pin that such a pack loads and that each question's right and wrong cards come out correct for both row shapes, in shuffled and unshuffled packs.